The element classes used to build the ATFX export expose setters and getters whose names have nothing to do with the fields or XML attributes they write. Examples are SetRank storing a submatrix length, SetOrder storing a test-equipment department, and SetRelatedIds storing a vehicle's unit-under-test ids. The assembly code that wires elements together reads as if it sets ranks, orders and channels, so it cannot be checked against the ASAM relations it produces. Each accessor should be named after what it actually stores. The generated ATFX output must stay exactly the same.

The builder code wires elements together by passing ids between them. For example, it gives the test equipment the OBD-II scan tool id, the vehicle its gear ids, and the submatrix its column ids and a start index. Each element keeps these in private fields (derivedFrom, department, responsible, owner, startIndex, length, recEngUnitUutIds, _transformationMatrixSorIndex and so on) and writes them out as ATFX elements such as i_AoTestEquipment_r_DerivedFrom, StartIndex, Length or related_transformation_matrix_ss. The accessors in between have generic names like SetReference, SetPosition, SetChannel, SetOrder, SetRank, SetSequence, SetRelatedIds and SetReferencedIds. None of them tells the reader which field or relation is being filled.

That is why this code is hard to review. testEquipment.SetChannel(measurement.Id) actually sets the owner. tsrElement.SetOrder sets the scope's external component. nvhBox.SetChannelIndex sets the reference location index. To check whether the relations are right, I have to open every element class and map the accessor to its field by hand.

I rename each accessor pair to match the field it backs, and the field in turn matches the XML name it is written under. The new names are SetDerivedFrom/SetOwner/SetResponsible/SetDepartment on TestEquipmentElement, SetQuantityIds/SetStartIndex/SetLength on SubMatrixElement, SetRecEngUnitUutIds/SetRecEngUnitTeImportedUutId/SetRecEngUnitTeCustomUutId on VehicleElement, SetSensorSettingIds/SetTransformationMatrixSorIndex/SetRefLocationSorIndex on NvhBoxElement, and SetMeasurementIds/SetOrderSequenceIds/SetExternalComponent on ScopeElement. In ScopeElement the field mtsId also becomes externalComponent, so the field, accessor and relation all agree. The same approach covers the environment, engine RPM, channel group and recorded sensor accessors, which get names like SetAoEnvironmentRef, SetDirectTestRunRef, SetNvhBoxIds, SetNvhSorId and SetMeasurementIds. Another option would be to make these public properties, or to document the mapping in comments. Properties would change every call site's shape and the GetElementDefinition/serialisation code for no gain. Comments would leave the call sites as misleading as they are now. A rename keeps the structure and fixes the readability problem.

The rename has to be strictly mechanical. Every getter used inside an element's own serialisation has to move with its setter. Examples are GetReference() in the DerivedFrom HasValue check, GetReferencedIds() for i_AoSubmatrix_r_Quantity, GetRelatedIds() for sensor_setting_list and RecEngUnitUutIds, and GetOrdinal() for RecEngUnitTeImportedUutId. Some call sites keep their generic names for now, such as measurement.SetOrdinal, SetSequenceNumber, SetRevision, SetIdListThree, parameterSet.SetParameterCount and customerDetails.SetLevel. They probably deserve the same treatment later, but I keep this pass bounded. Any other callers of the renamed members elsewhere in the project also need a look so the build stays green.

The clearer names also expose things worth checking separately. subMatrix now visibly gets its Length from measurement.Id, and its StartIndex from the maximum column item count minus one. I keep behaviour identical here. Mixing a rename with a semantic fix would make both harder to verify, so those values should be checked against the ATFX model on their own.

A test should pin down that the generated ATFX is byte-for-byte identical before and after for a representative input. It should cover both branches of the ObdiiScanTool whitespace check, so that i_AoTestEquipment_r_DerivedFrom appears only when a scan tool is given. It should also cover multiple recorded data sets, so the NVH box sensor setting lists and the scope's measurement and order-sequence lists are exercised.